When a project is saved on a machine whose culture uses a comma as the decimal separator, such as German, the animation frame rate is written as something like "12,5". Reopening the project then fails to read the frame rate back. Saved projects should hold the same culture-neutral value whatever the saving machine's locale, so they reopen correctly anywhere.

The animation settings serializer writes FpsValue with defaultFpsValue.ToString(), which follows the current culture. Under de-DE a fractional rate like 12.5 becomes "12,5" in the XML. The reading side probably expects the invariant, XML-style form, so the attribute no longer parses when the project is opened. A local fix such as passing CultureInfo.InvariantCulture would work. I prefer XmlConvert.ToString(defaultFpsValue) because it produces the canonical XML representation, which is the form an XML attribute reader expects. QualityValue and EnableCompression keep their plain ToString calls. Whether QualityValue can ever carry a fraction still needs a look. In the same class, initialActiveStep can be null, so I guard its Deactivate call and the IsActive check around RestoreState.

The test sets the culture to de-DE and loads an FpsValue of "12.5" through DeserializeFrom. It then serializes into an XDocument and checks that the attribute reads exactly "12.5". It also feeds the result back through DeserializeFrom so the round trip itself is exercised. The settings are static, so the finally block restores the original culture and resets FpsValue to "10", which keeps other tests unaffected.